The field and constructor parameter that hold the PlaybackSession have unclear names (`_fwd`, `fwd`, `_bassAudioSource`) across the channel-levels reader and related playback classes. They should carry one clear, consistent name so readers can tell at a glance that it is the playback session. Behaviour must not change.

ChannelLevelsReader keeps its PlaybackSession in a field named `_fwd`, passed in as `fwd`. GetCurrent uses it only to fetch the native output stream handle. EndpointStreamFeature uses the same `_fwd` naming, and PlaybackEndHandler calls the same dependency `_bassAudioSource`. What "fwd" stands for is unclear, and the name says nothing about the type. Three names for one concept make the playback code harder to follow. I'm renaming the field to `_session` and the parameter to `session` everywhere the type is injected. I'm not adding a wrapper or changing types. Related local names in EndpointStreamFeature get the same treatment, so `platformFreq`/`formatChannels` become `sampleRate`/`channels`.

This is a pure rename. The XML comment on GetCurrent still holds: levels are read from the native (output) handle, not the decoding one. Classes are probably built through DI or by positional arguments, but if any caller passes the session as a named argument (`fwd:`), that call breaks, so I'll search for such call sites. There is no new behaviour to test. The existing tests just need to build and pass unchanged.